The search filters in the view models name their lambda parameter "duty", even when the items are products, slides, shopping lists, zones or time slots. One cart helper also calls the alternative-product option "op". These names mislead anyone reading the filtering code and suggest a domain concept the app does not have. The identifiers should describe what they hold. Filtering and cart-update behaviour must stay exactly as they are.

Each filter method in this file has the same shape. After a null filter becomes an empty string, it returns MainSource.Where with a case-insensitive substring test, lowering both sides. Some methods test Name and others test ProductName. Every one calls its lambda parameter "duty", a leftover name that does not fit catalogue items. The same pattern runs through other view models: it appears in the filters on EntityName, TimePeriod, Address, Address1, Date and Description, and in the CreateCollection foreach loops. I'll rename the parameter to the neutral "item" everywhere. I considered naming it per type, such as product or slide, but the methods are near-copies of each other. A single generic name keeps them uniform and easy to compare. In the cart helper, "op" becomes alternativeProductOption, so the argument passed to UpdateProductInCart reads clearly.

The rename only touches lambda scopes, loop scopes and one local variable in the cart helper. The conditions, the fields compared and the ToList results stay exactly the same. I still need to check that no lambda captures an outer variable already called "item", since that would be a compile error or would shadow it. A build across all the view models will catch that. Existing behaviour should be pinned by tests on the filters. A null or empty filter should return everything in its original order, and lowercase input such as "ard" should match "Credit Card". Another test should confirm the cart update still sends None when no cart is loaded.